The console harness that drives the game can only hold, wait, tap or press keys, and it prints only a coarse status line. A user playing or testing levels from the command line cannot trigger a jump directly, cannot see where the player is horizontally, and cannot list what level elements are around. Add both commands and the player position to make scripted play and debugging practical.

Right now the loop reads a line, splits it, and requires exactly two words with an integer second word. Anything else prints the help string, which is repeated literally in three places. The dispatch then handles hold, wait, tap and press, and after each command prints GameScene.Status(). There is no way to jump except through the input simulation, and no way to inspect the level. I'm adding "jump N", which calls Player.SetJumping(Poopy.JUMP_FORCE) directly and then runs N frames without holding. That is simpler and more predictable than building a jump out of tap timing. I'm also adding "elements", which prints GameScene.Elements() and continues. Because it takes no argument, it has to be checked before the two-word guard; n is given an initial value, though every path that reaches the switch still runs TryParse.

I'm pulling the help text into a single constant so the three copies stay in step now that it lists the new commands. On the GameScene side, Status gains the player's x position, and Elements lists in-view elements with their shape or text. A test should pin down a few cases. "elements" alone must not hit the help path. "jump 5" must advance five frames and print the status. "jump" with no number must still print the help text.